The Love skill and LoveEffect set gender with bare numbers: 2 when a pregnancy ends, 0 when a unit becomes pregnant or is taken as a partner. Readers have to guess what these numbers mean. The code should say which gender it means, with no change in behaviour.

Right now, when a pregnancy ends in Love, the code sets gender to 2 and spawns the child through GamePlayController.Instance.SpawnUnit. SetPregnant sets gender to 0 so the unit drops out of other units' candidate lists, which require a value above 0. LoveEffect also saves the partner's gender into tempGender and then writes 0f for the same reason. The comments are what explain these numbers, and they drift easily. Since a Gender enum with Neutral and Female is available, I'll write (int)Gender.Female and (int)Gender.Neutral at these call sites and reword the comments to use those names. I'm casting at each call instead of changing the signature of gender's SetValue. That keeps the change small and leaves other callers alone.

The stored values have to stay the same. Neutral must still be 0 so that the "above 0" filter in GetFree keeps skipping these units. Female must still be 2. LoveEffect passed a float before, so I'll check that SetValue still gets a value it treats the same way. A test should check that SetPregnant sets gender to 0, that the pregnancy timeout sets it back to 2, and that a partner under LoveEffect stays out of GetFree's results.